When archiving into a PST, some existing folders are not found, so the engine either fails or creates duplicate folders. This happens when a folder name contains "%" or "/", or contains the store's own name as part of its text. Existing folders should be matched reliably whatever their names contain, so that repeated archive runs reuse the folders that are already there.

createFolders builds a comparison path by joining each folder name after a backslash, and getFolderInstance walks the tree looking for a folder whose Name and stripped FolderPath both match, case-insensitively. There are two mismatches. First, FolderPath carries names in encoded form: "%" appears as "%25" and "/" as "%2F". The path I build uses the plain stored names, so a folder such as "50% / Q1" never matches. Second, the stripping calls Replace(m_RDOPstStore.Name, ""), which removes the store name wherever it occurs. If the store is called "Archive" and a subfolder is "Archive 2020", part of the folder's own segment is removed as well and the comparison fails.

On the building side I encode the name the same way FolderPath does. The "%" replacement has to run before the "/" replacement, or the "%" inside "%2F" gets encoded a second time. On the reading side I pass FolderPath to getCommonPath so that only the store segment is blanked. I still need to confirm that this helper touches only the leading store segment. I also need to check whether FolderPath encodes other characters, such as the backslash, that this encoding does not cover. Tests should cover a folder name containing "%", one containing "/", one containing the store name, and a nested path with these at both levels, checking that the existing folder is found rather than a duplicate created.